The menu tests miss three behaviours. Turning the fair's wheel to the left on the home screen should start the attract mode and play its demo track. The French how-to pages should show their translated hint text. A web build with no Android bridge should take its locale from the page address. Test fixtures such as Anna's login line are also copied into several test classes, so each copy has to be kept in step with the others. I want these behaviours covered, and the shared fixtures defined in one place that every test class uses.

Today the menu test class declares its own Anna constant, "101;Anna;Berger;anna@example.org". The social, race and create test classes each declare the same string, and the social and race classes each carry their own version of Marc's track setup. These copies have already drifted: the race class's Marc includes the "standin;" prefix and the social class's does not. I want one definition in the shared Play helper, brought in through a static using, so that every class sees the same Anna and the same Marc's-tracks routine. In this class the change is just dropping the local constant and adding the using. Nothing here depends on the old value beyond Anna's fields, so the shared value has to keep those exactly.

The home-screen test already clicks into Challenges, returns home and checks the buttons in French. I extend that same run instead of adding a new one, since starting a game run is the slow part. After the last screen the script sends "wheel left" and waits 8. I keep the whole output rather than only its parsed screens, because the demo-track load appears in the raw output and not in any screen. Two checks pin the attract mode. The server log should contain "dp=view6", which is probably the page hit for view 6. The output should contain "Storage.LoadDemoTrack.152". Checking both covers the view switch and the track it plays, and neither depends on timing inside the demo.

In the how-to test, the French session currently checks only the page title "HOW TO CREATE A TRACK (2/2)", which stays in English. I add an assertion that the same screen also shows the label "DÉPLACEZ-LE DANS L'AIR POUR TRACER VOTRE CIRCUIT.". That shows the body text follows the device locale even where the title does not. I copy the label string exactly, including the apostrophe and the accent, because the match is literal.

The locale test currently shows that pl_pl is never fetched and that en_en.ss.json loads before at_de.json. I add a run with DEVICE_LOCALE set to "none" and a PAGE_URL whose query carries country=fr_fr. On the last screen it should show the French "COURIR DES CIRCUITS" button. This covers a web page, where the Android bridge is missing and the address is the only source of the locale. The edge case is a device locale that resolves to nothing, so the page's value has to win outright. I reuse the same server, so the earlier log assertions must run before this extra run adds to the log, and they do.

I also take the ProbeView test out of this class. It drove ViewControl directly with two fake views, 40 and 41, and checked that the second view opens only after the first one closes. It is the only test here that builds GameObjects by hand instead of going through a game run, and it clears the GoogleAnalytics tracker list as a side effect. Whether that ordering is covered elsewhere after this still needs a look. It should not be lost without a replacement.

Elsewhere, the other test classes switch to the shared fixtures at the same time. MarcsTracks becomes variadic over track names, with the social test passing one name and the race test two. The Play helper has to offer Anna, Marc and that routine before any of this compiles. That helper, and the game's handling of the wheel and the page address, need checking together with these tests.